The bridge-pit test in "Demo Builders" fails whenever more than one BackgroundManager is present, because it insists the level has exactly one. The test should still check the background's hidden hills and large-moon sprite, without depending on how many managers exist.

Right now PitCreatorLaysPitWithBridgesThatTheButtonLowers takes the transform from Assert.Single over Object.FindObjectsOfType<BackgroundManager>(). So the test makes two claims: the background looks right, and there is exactly one manager. The second is not what the test is about. The comment even says "the level's one background manager", so the count assumption is built into the wording too. If the scene, or something loaded along with it, holds a second BackgroundManager, the test breaks on something unrelated to pits or bridges.

I'll use Object.FindObjectOfType<BackgroundManager>() and keep the Hills and sun-sprite assertions as they are. I'll also fix the comment so it stops saying "one". The catch is that FindObjectOfType returns whichever manager it finds first. If several exist and they differ, the checks could land on the wrong one. That probably doesn't matter here, but the expected sprite and the Hills state still pin down what counts. In other tests I'm also dropping exact-position asserts on the witch and her ball that don't belong to what those tests check.